The main form's video graph fields start out as Nothing, yet playback code reads the state of both graphs in the active pair without a Nothing check, so it can fail before a graph is built. The graphs should exist as soon as the form does, so these paths work from startup.

Today mMGrp, mGrp, mGrp2, mGrp3 and mGrp4 are declared without an instance. The stop-state branch reads mGrp and mGrp3, or mGrp2 and mGrp4, and calls State, CurrentPosition and StopWhenReady on them unguarded. Any path that reaches this before a graph is assigned probably throws. I could add Nothing checks at every call site, but the code comments say these reads are unguarded, and there are many of them. Declaring the fields with New makes them valid from form construction, which is simpler. mMGrp2 stays without an instance, and its uses still need a look.

This only works if FilterGraphManager is a managed class the program owns. So the State comparisons need to move to FilterGraphManager.GraphState.Stop. Instance creation needs to find the program's own class by its Guid. Releasing must skip ReleaseComObject for objects that are not COM objects. The release helper still sets the field to Nothing through ByRef, so a released graph is Nothing again until something reassigns it; that path needs checking. I also need a private PrVarDatfilepath string field, which other code probably fills. A test should construct the form and read State on all four graphs without an exception, expecting Stop.